The jni4net bridge code for ApiComClass and IApiComClass wraps the double results of RunSimulation and GetSimulationLength in redundant casts to System.Double or double. The casts add noise and obscure what the bridge returns. The bridge should return these values directly, and behaviour should not change.

In the ApiComClass bridge methods, the value from ((IApiComClass)__real).RunSimulation(startStep, endStep) and the value from GetSimulationLength are each cast to global::System.Double before being assigned to @__return_. The same methods already return double, so the cast does nothing. The IApiComClass side has the same pattern in four places. The proxy calls wrap @__env.CallDoubleMethod(...) in (double), and the FullJ2C bridge methods cast @__real's results the same way. Each of these is an identity conversion that only adds parentheses.

I drop the casts and assign or return the expressions as they are. I make the change in both files at once so the generated bridge stays consistent. I leave the interface casts on __real in place, because they pick the interface implementation and are not redundant. The try/catch and the LocalFrame disposal stay as they are. Nothing observable should change. A test only needs to confirm that both methods still return the same double values through Java and through .NET.